The channel wrapper and the channel-factory customization actions are cluttered with casts that do nothing: the wrapper routes its channel through `Object` and `ICommunicationObject` before calling `Open`, `Close`, `Abort` or reading `State`, and the actions re-cast the typed result of `Find<DataContractSerializerOperationBehavior>()`. I want these redundant conversions gone so the code reads clearly and stops drawing tooling noise. Runtime behaviour must stay the same.

Today `ChannelWrapper` holds a `T channel`. To treat it as a WCF channel it casts it as `(IChannel)(Object)channel`. For `Open` and `Close` it adds a further `(ICommunicationObject)`. C# allows an explicit conversion from a type parameter straight to any interface, so the detour through `Object` adds nothing. `IChannel` already derives from `ICommunicationObject`, so `Open`, `Close`, `Abort` and `State` are all reachable on a plain `(IChannel)channel`. The generated code should be equivalent. A `T` that is a value type is boxed either way, and a `T` that does not implement `IChannel` still throws `InvalidCastException` at the same points. I am keeping the explicit cast instead of adding an `IChannel` constraint on `T`, because a constraint would change the public generic signature and every caller.

The same cleanup applies in the customization actions. There `Find<DataContractSerializerOperationBehavior>()` is already typed, so the trailing `as` is dead. The null check after it stays and remains meaningful.

Tests should pin down the following:
- The constructor opens a channel only when its state is neither `Opened` nor `Opening`.
- The setter assigns and opens only when no channel is held.
- On dispose, a `CommunicationException` or `TimeoutException` from `Close` leads to `Abort`, and any other exception leads to `Abort` followed by a rethrow.
- `MaxItemsInObjectGraph` is still set to `int.MaxValue`.